The export in the order history window (frmAuftragsHistorie) labels its last column "Betrg inkl. MwSt" instead of "Betrag inkl. MwSt". Users see the misspelled heading in exported data and in the export dialog. The column should read "Betrag inkl. MwSt", matching the spelling of "Betrag Netto".

In mBtnExportieren_Click the export column headings are built as one semicolon-joined String.Format over five literals. Split then breaks that string into mySubItems, which is cast to a String array named DummyArray before the export form is used. The fifth literal is misspelled "Betrg", so that heading reaches the export as it is. The fix is to correct that single literal. I am not moving the headings into resources or rebuilding the list: the other four literals stay as they are, and the cast and split keep working because the count of separators does not change.

I still need to check whether anything matches on the old text "Betrg inkl. MwSt". Candidates are frmExport, saved export settings, or tests that read column names. A test should open the history export and assert that the fifth heading is exactly "Betrag inkl. MwSt" and that there are still five headings.